The degree/minute/second constructor of GPGrid_WGS84 returns 0 for any latitude or longitude whose whole-degree part is zero, so positions within one degree of the equator or prime meridian collapse onto it. Minutes and seconds should be kept, and the hemisphere given by a negative zero should be respected.

Today the constructor takes the sign of the degree value with Math.Sign(latDegree) (and the same for longDegree) and multiplies it by the absolute degrees plus the minutes and seconds converted to a fraction. When the degree value is 0, Math.Sign returns 0, which wipes out the whole result. A value such as 0° 30' becomes 0 instead of 0.5. A southern or western point at zero degrees can only be given as negative zero, and that also becomes 0.

I want a sign that is never 0 and that still tells +0 from -0. Taking the sign of the reciprocal does this. 1/+0 is positive infinity and 1/-0 is negative infinity, so their signs are +1 and -1. For any finite nonzero degree value the reciprocal has the same sign, so all other finite inputs give the same result as before. NaN still behaves as it does now, because 1/NaN is NaN. Callers who mean a negative hemisphere at zero degrees have to pass -0.0; an integer 0 always counts as positive. Tests should check (0, 30, 0) giving 0.5, (-0.0, 30, 0) giving -0.5, and that ordinary positive and negative inputs give the same values as now.